Exporting a DataTable into a workbook that already has a sheet of that table's name fails. One example is exporting the same table twice to one file. Each export should land on a sheet of its own, so repeated or appended exports keep working without manual renaming.

Right now the export only picks a generated sheet name when `table.TableName` is null or empty. In that case it counts up from 0 until `string.Format(XlsKeys.NumberedSheet, tableN)` is not yet in `workbook.Workbook`, then writes that name back onto the table. A named table goes straight to sheet creation under its own name. If `ContainsSheetName(table.TableName, -1)` is already true, the workbook probably rejects the duplicate name, so a second export into the same file breaks.

The smallest fix reuses the numbered fallback. I'll widen the condition so that a name the workbook already holds also falls into it. I could add a suffix to the existing name instead. But the numbered scheme already exists, already renames the caller's DataTable, and a second code path for naming would only add cases to get wrong. So a clashing table now also gets renamed, and the comment has to say so. The other exporter has the same unnamed-only check and needs the same condition. A test should export one table twice to the same path and check that the copy's `TableName` became a numbered name. It should also check that this numbered sheet holds the rows, and that the first sheet is unchanged.